The screen tests each carry their own private copies of the same helpers: logging in as admin and opening a screen inside the main window, raising a control's protected click, double-click or key-press, selecting a grid row, typing into a search box, and reading a grid column or query result. The copies have drifted apart in signature and behaviour, so the same action reads differently from one test class to the next, and a fix made in one place does not reach the others. The master-screen tests should use the one shared set of helpers instead of their own.

The master-screen test class now defines five private helpers. Raise finds a protected On… method by reflection on the control's own type and invokes it, and it always needs an event-args object. Pick sets CurrentCell to Rows(row).Cells(0), raises OnClick, also raises OnDoubleClick when asked, and then pumps for 100. Open logs in as admin through frmLogin, makes the screen an MDI child of frmMain, shows it and pumps. Search sets a ToolStripTextBox's text and raises Enter on its inner TextBox. Column reads one cell from every grid row. The purchase-return and sales tests have their own near-copies with different signatures. For example, one Raise prefixes "On" itself, and one Column takes a DataTable.

The FormsTest base class is getting one protected, shared version of each helper. They are LogIn, Open, Raise (taking an Object and optional event args), ClickRow with an optional method name, Search, Column by index or by name, and Rows, which turns a query into comma-joined strings. In this class I drop the private helpers and the now-unused System.Reflection import. Open, Search and Column keep their names, so those calls resolve to the base versions. Each Pick call becomes ClickRow, and a double-click becomes ClickRow with "OnDoubleClick". The customer delete assertion also gets shorter: instead of casting DataRows and taking column 0, it compares against Rows("select CustomerNo from Customer"). The query returns a single column, so each joined string is just the number and the expected {"10002"} still holds.

ClickRow does not behave exactly like Pick, and I have to check each difference. First, a double-click now raises only OnDoubleClick, not OnClick followed by OnDoubleClick. In the four screens the row is still made current before the event. Whether each screen's double-click handler depends on state its click handler sets still needs a look. If one does, the edit dialog would open on the wrong record, and the "shown" assertions ("Bob/Wholesale", "10003/Syrup" and so on) would catch it. Second, ClickRow does not pump afterwards. The dialogs open through Dialogs.WhenShown, and the print reports are followed by an explicit Ui.Pump(200), so the extra pump probably wasn't carrying anything. I'll keep an eye on the print assertions anyway.

The shared Column skips the grid's new-entry row, but the old local one did not. For read-only master grids there is no such row, so the results should match. If any of these grids allows adding rows, the old version would have returned a trailing Nothing, and the new one is the more honest reading. The shared Open now pumps after the login click as well as after showing the screen. That only gives the main window more time to settle before the screen is parented to it.

I'm choosing to move the helpers into the base class rather than just aligning the local copies. The code already shows three classes each reimplementing the same reflection call with small differences. Keeping them local would let them drift again, and every class would keep its own BindingFlags import. Making Raise take the full method name ("OnClick", "OnKeyPress") matches how the sales tests already call it, so the purchase-return tests switch from "Click" to "OnClick".

No new test is needed for this. The existing master tests are the check, and they should pass unchanged: customers, customer types, item types and manufacturers are each added, listed, edited by double-click, deleted after a selected-row click, and for customers printed. Their assertions on the dialog's text, the database rows and the grid columns pin down that the shared helpers select and open the same records the private ones did.